Several methods in the view model declare a local variable of type Configuration named ConfigurationManager, which shadows the static System.Configuration.ConfigurationManager class. Because of this, the code has to spell out the fully qualified System.Configuration.ConfigurationManager whenever it needs the real class, for example to open the exe configuration or to refresh the appSettings section. It reads as if an instance is being treated as the static manager, and it invites mistakes. Please rename these locals so the static class can be used unqualified. Settings loading, saving, dialing and phone-system behaviour must stay exactly as they are.

Right now four methods each open a Configuration object and store it in a local called ConfigurationManager: MakePhoneCall, the getter that lazily creates _ctiProvider, the method that loads settings, and the method that saves them. Three of them call System.Configuration.ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The CTI getter gets its Configuration from ConfigHelper.GetConfig() and passes it to ConfigHelper.GetValue. The save method also calls System.Configuration.ConfigurationManager.RefreshSection("appSettings") in full, because the short name would bind to the local variable.

The only real problem is the name. A local named after a well-known static type hides that type for the rest of the method. That is why the fully qualified calls appear, and why a reader can mistake the local's ConfigurationManager.AppSettings for the static ConfigurationManager.AppSettings. Those two are different things: the static one is a read-only NameValueCollection, while the instance one is an editable AppSettingsSection. Anyone who later writes ConfigurationManager.AppSettings in one of these methods gets the local, not the static class they expected.

I'll rename the local to config in all four places and change every use inside each method. The short ConfigurationManager name then means the static class again. So OpenExeConfiguration and RefreshSection can be called without the System.Configuration prefix, which depends on the file already importing System.Configuration. It must, since it uses Configuration and ConfigurationUserLevel unqualified. I considered simply keeping the fully qualified calls and leaving the names alone, but that leaves the shadowing trap in place. A helper that wraps OpenExeConfiguration would go beyond a rename. ConfigHelper.GetConfig exists and could probably replace the direct calls, but I haven't checked whether it opens the same configuration level, so I won't switch to it here.

The order of operations in the save method needs care. Each AppSettings entry is set on the instance, then Save(ConfigurationSaveMode.Full) runs, then ChangeCallLogTabText, then RefreshSection("appSettings"), then LoadSettings and Initialize. After the rename, RefreshSection still has to reach the static class so that later reads of the static ConfigurationManager.AppSettings see the saved values. It does, because the local no longer has that name. The keys, their order and the null handling stay exactly the same. MakePhoneCall still calls .Value.ToString() on DialNumberForOutgoingCalls before its null check, so a missing key still throws there. I'm not changing that in a pure rename.

Nothing outside these methods should need to change. The locals are private to their methods, and the rename touches no members or signatures. The settings load assigns to PhoneSystem, and the save doesn't write it. That asymmetry is already there, and I'll keep it as is.

The build is the main check: every leftover reference to the old local name must either fail to compile or now bind to the static class. Any such reference then has to be fixed by hand, by checking that it resolves to what I mean. As a behavioural test, saving settings and then reloading them should return the values just written, which shows that Save still writes to the exe config. Loading should also fill CRMUrl, PhoneSystem and the other properties from the exe config just as before.